The logging interval row in the configuration screen misbehaves in two ways. Tapping anywhere on the row opens the logging intervals popup, even when the device has one interval and editing a list makes no sense. Also, UICustomization.UpdateVisibilityOfControls does not reliably find the single interval, the interval list and the edit button by name, so it cannot switch them between single and multiple modes. The row should open the popup only through its edit button, and that button should appear only for a list of intervals. The visibility lookup must find all three elements.

Right now the constructor calls OpenPopupOnTap(OpenPopup), so a tap on any part of the cell pushes a MultipleLoggingIntervalPopup. The edit button's Clicked handler pushes the same popup through the static OpenPopup helper. CreateValueView builds a horizontal StackLayout holding the single interval view, the multiple interval view and a hidden ContentView around the edit button. It then creates a NameScope on that StackLayout and registers the three names there. UICustomization looks these elements up from the cell's Content. The value view is probably only a child inside Content, so a lookup that starts at Content never reaches a scope attached to the inner StackLayout. The names are never found, and the edit container stays hidden no matter the mode.

I'll drop the row tap completely, so the edit button, hidden by default inside its container, is the only way in. Once the tap is gone, the OpenPopup helper has no second caller. The Clicked handler can build the popup itself and call PushPopupAsync as an extension method on the main page's Navigation, which needs the Rg.Plugins.Popup.Extensions using. For the names, I could try to push the scope up from inside CreateValueView. But Content probably isn't assigned while CreateValueView is running, so the cleaner place is the constructor body, after the base constructor has built Content. CreateValueView will store the three views in private fields and return the StackLayout without a scope. The constructor will then set a NameScope on Content and register the fields under the same three names as today.

This depends on the base constructor calling CreateValueView and assigning Content before the derived constructor body runs. I need to confirm that in BaseConfigViewCell. If it builds the view lazily, the fields would be null when registered, and Content could be null too. The fields have no initializers, so nothing resets them after the base constructor fills them in. I also need to check that nothing else sets its own name scope on Content, because this one would replace it. Finally, I should check whether other cells still rely on OpenPopupOnTap in a way that assumed this cell used it.

A test should build the cell and check that FindByName on its Content returns the three expected views. It should also check that UpdateVisibilityOfControls shows the edit container for a list of intervals and hides it for a single interval. Tapping the row must no longer push a popup, while clicking the edit button on an active cell with a view model must push exactly one MultipleLoggingIntervalPopup.